The splash screen code carries small bits of clutter. A temporary variable is assigned only to be copied into ms_frmSplash, a local holds the elapsed time only to be added to a list, and a literal carries a redundant cast. The aim is tidier code that reads more clearly, with no change in behaviour.

ShowForm builds a SplashScreen into a local named splashScree, copies it into ms_frmSplash, then runs it. The progress update stores ElapsedMilliSeconds() in a local m_dblCurrMsPoint whose name looks like a field, and that local is used only once, to add to m_alActualTimes. Elsewhere 1.0 is cast to double, which it already is. None of these does anything except add noise, and the misleading m_ prefix on a local is easy to misread. I plan to assign the new form directly, pass the elapsed time straight to Add, and drop the cast. The same kind of cleanup probably applies to the other forms and helpers in the project, such as redundant ToString and int casts, but this file needs only these three spots.

The edge case to watch is the list element type. If m_alPreviousCompletionFraction is an untyped ArrayList, dropping the cast still boxes a double, because 1.0 is a double literal, so readers that unbox it as a double keep working. Behaviour should be identical. A test that times the splash run and checks the stored fractions, including the default of 1.0, would pin that down.